In the coloring screen, a colour picked from the palette is lost once I switch tools. If I pick a custom colour, tap the eraser, then go back to Draw or Fill, the brush comes back with the last preset swatch colour instead of the colour I picked. The brush size indicator also does not show the current colour. The tool I switch back to should use the colour I actually chose.

Right now BrushDrawBtnClicked and the fill button handler reset coloringPicture.SelectedColor from coloringPicture.colors[selectedDefinedColorIndex]. The palette sampling path sets SelectedColor straight from the texture pixel and adds it to AppManager.Instance.customColors, but it never updates selectedDefinedColorIndex. So any colour that did not come from a preset swatch is thrown away as soon as the eraser takes over SelectedColor and the user returns to draw or fill. I could add a field for the "last real colour". But the brush size sprite (brushSize's UISprite) already sits on screen and should show the current colour anyway. So I'll make its color the place where the chosen colour lives. I'll set it wherever SelectedColor is set from a pick: the palette sample, and the fallback to Color.white when a custom slot is empty. The draw and fill handlers will then read it back. Any other spots that set SelectedColor from a preset swatch probably need the same sprite update, and I still need to check them.

A test should pick a colour from the palette, click the eraser, then click Fill, and assert that brushColor still equals the sampled palette pixel. It should also confirm that clicking an empty custom slot still gives white.